Annotations can hold callout, view and sketch blocks, but clip and sensor blocks are not supported. When an annotation containing one of them is spawned, the block is dropped and an "Unexpected annotation block type" error is logged. Clip blocks should come back with their clipping plane active in the current project, and sensor blocks should load as annotation blocks.

SpawnBlock switches on BlockType and builds the matching annotation block. Callouts, views and sketches also get their scene objects spawned right away; sketches, for example, go through SketchingModule.SpawnSketch. Any other type hits the default branch, which logs an error, and the method returns null. So BlockType.Clip and BlockType.Sensor currently produce nothing. I'm adding a Clip case that constructs an AnnotationClipBlock and then calls ClippingPrimitivesAPI.CreatePlaneForCurrentProject with it, so the plane exists as soon as the block does. That matches the existing pattern of spawning scene objects inside this method rather than leaving it to the caller. A Sensor case constructs an AnnotationSensorBlock and spawns nothing yet. AnnotationSensorBlock probably lives in the Probes namespace, so it needs that using, and the clipping API needs Plugins.elleLin.API. I'll also update the summary to mention clips.

I still need to check that both block classes accept (BaseBlockArgs, annotation) constructors and derive from AnnotationBaseBlock. I should also check how CreatePlaneForCurrentProject behaves when no project is loaded. A test should confirm that spawning Clip and Sensor returns non-null blocks of the right types without hitting the default error, and that a Clip spawn creates exactly one plane.